When a map record's scale (縮尺) is a whole number too large for a 16-bit signed integer, such as 40000, the checker crashes instead of reporting the field. It should log the usual data-type error for 縮尺 and keep going. This applies to both the General and Gaiku map checks.

Today the scale field goes through CheckComFunc.IsNumber. If that passes, the code calls Int16.Parse(items[c]) in this file, and System.Convert.ToInt16 in the sibling check. IsNumber accepts digit strings above 32767, so a value like "40000" gets past the integer check and then throws an overflow exception in the parse. The existing comments already admit the value must fit in a short, but nothing enforces it. The simplest fix stays inside the existing branch structure: widen the integer-check condition so a value that IsNumber accepts but Int16.TryParse rejects falls into the same 記録されている値が指定のデータ型と異なります branch. I prefer this to catching the exception afterwards or adding a separate range message, because the user sees the same type error either way.

After the change, the parse in the else branch only runs on values that TryParse has accepted. The comments should say that instead. Negative values within the short range still reach the parse as they do now, if IsNumber accepts them. Whether TryParse agrees with IsNumber on signs, spaces and full-width digits still needs a look. The same change has to go into the other checker, which converts with Convert.ToInt16. A test should feed a scale of 40000 for both General and Gaiku. It should assert that exactly one 縮尺 type-error line is logged and no exception escapes.